Every helper in the `Util` class carries an attribute that forbids the runtime from inlining it. No comment or known requirement explains it. Tiny one-line helpers like `get404Header` and `getRedirectHeader` pay a call overhead they don't need, and the repeated attribute clutters the file. `FormatByteSize` also has a cast that adds nothing. I'd like the class cleaned up so the runtime can optimise these helpers normally and the code reads plainly. Behaviour, including every string returned and every exception raised, must stay exactly as it is today.

Each method in `Util` is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers `FormatByteSize`, the two async storage extensions, `Placeholder`, and the header and content-type helpers. The attribute changes only JIT decisions, not results, so the methods behave the same with or without it. Several of them are trivial. `get404Header` just returns `Strings.CryptoHelpers.LookupString(246)`, and `Placeholder` has an empty body. Blocking inlining for those is pure cost. On the async methods the attribute only affects the small stub that starts the state machine, so dropping it changes nothing observable there either. I'm removing the attribute from every method rather than keeping it on a few. No method gives any reason to treat it differently, and a partial cleanup would leave readers guessing why some kept it.

Once the attributes are gone, the `System.Runtime.CompilerServices` import is probably unused. I still need to confirm nothing else in the file relies on that namespace, such as caller-info attributes, before I drop it. Separately, `Math.Log((double)absolute, 1024)` casts a `long` that C# already converts implicitly to `double`. Without the cast the same `Math.Log(double, double)` overload is chosen, so `place` is computed identically.

One risk is code elsewhere that depends on these methods showing up as distinct stack frames, for example through stack-trace inspection or logging. That still needs a look across the project. Tests should pin down that `FormatByteSize` output is unchanged for values such as 1536 and -1536, and for a value large enough to reach a higher suffix. They should also check that `getRedirectHeader`, `get404Header` and `getContentType` return the same strings as before, including an empty string for an unmatched extension.